Saving file headers in a batch only persists the updated records; newly added headers are never inserted and deleted ones are never removed. Also, locking or unlocking a document header sets DeletedUserId but the change never reaches the database. Both paths should persist correctly.

The batch save method takes addedList, updatedList and deletedList, but it only calls AttachAll(updatedList, true) before SubmitChangesAndProcessConflicts. That means additions and deletions are silently ignored even though the method returns true. I'll queue the added entities with InsertAllOnSubmit. For deletions, the entities arrive detached, so I attach them (unmodified) and then call DeleteAllOnSubmit. DeleteOnSubmit needs tracked entities, which is why attaching comes first. Conflicts on delete go through the same helper as updates.

In the lock method, documentHeader is already obtained from the same data context, and the code sets DeletedUserId to userId or null. It then calls Attach(documentHeader, true), which is probably wrong for an already-tracked entity and never submits. I'll drop that attach and call SubmitChangesAndProcessConflicts instead. Tests should check that added rows appear, deleted rows disappear, and that lock/unlock actually persists DeletedUserId.